The scheduler tests only check the date arithmetic for the next run. Nothing covers the full life of a schedule: saving a new one, with its input checks, editing it, deleting it, and what happens when it comes due. I want tests that do this against a real settings folder. They should show that a bad schedule name is rejected, that a good one lands in both the settings file and the next-run list, that an edit round-trips, and that a deletion removes it. They should also show that a due schedule launches NeoAfp with the user, file and option arguments that schedule carries.

Today the test class drives a `ScheduleJobs` object through `Run(j => ...)`, which probably runs it in a separate AppDomain since `ScheduleJobs` derives from `MarshalByRefObject`. The existing jobs feed a settings row into `GetScheduleDateTime` and format the result of `SetNextDay`. None of them goes through `Setting.Save`, `Setting.Edit`, `Watch.DeleteSetting` or `Watch.Execute`. Those are the paths a user actually hits from the schedule screen and from the tray program. I add two facts to the test class and the matching job methods to `ScheduleJobs`, and leave the existing tests alone.

Both jobs need a schedule built the way the screen would build one, so I add a shared helper that creates it through `setting.New("JX", "U1", "BOX", "")`. That relies on a user file existing, so the helper writes a stub `Settings/JX/U1.xml` under `Common.GetNeoRoot()`. It then fills in what the screen fills in by default: a period end of 9000-12-31 as "no end", `ErrorSettings` taken from `ErrorSettingsStart`, and one execution-time row at 09:00. The next-run list is probably only written while the scheduler is marked active, so the helper also writes `NeoAutoOperation.exe.config` with `IsActiveScheduler` set to true. Without that, `NextSchedule.xml` would likely stay empty and the test would be checking nothing.

The add/edit/delete job returns four strings so the fact can assert each stage on its own. First it saves the name "S/1" and expects error code 10204114, which stands for the prohibited character. Then it renames the schedule to "S1" and saves again, expecting no errors and "S1" in both `Settings/Schedule/Setting.xml` and `NextSchedule.xml`. A small helper reads each file into a `DataSet` and joins the `Schedule` column. It returns an empty string when the table is missing, which also gives the delete check a clean zero length.

For the edit I use a fresh `Setting` instance, so the check shows the saved row really is reloaded rather than reused from memory. I expect one execution-time row and I change `Comment`. Then I confirm that the save reports no errors and that `<Comment>edited</Comment>` ends up in the file. The screen reads every bound property, `ExecutionTime` included, before saving, and the test reads `ExecutionTime` before saving too. Finally, `new Watch().DeleteSetting(...)` should return True and leave no rows in the settings file.

The due-run job is harder because it must not launch the real NeoAfp. In its place I write an executable `NeoAfp.exe` into the root: a shell script that echoes its arguments to `args.txt`, made runnable with `chmod +x`. This assumes a Unix-like test host. The Windows behaviour of `Process.Start` still needs a look if these tests ever run there.

To make the schedule due without waiting, I load the next list through `Privano.Neo.Schedule.Da.NextList`, set the first row's `ScheduleDateTime` to a minute ago, write it back, and call `Watch.Execute`. The test then pins down the command line with separate `Contains` checks: "-User U1 -File BOX -Mode start" (the start mode comes from the default error setting), the presence of "-RelationId", and "-ExclusiveControl wait -Clean off". I check the relation id only for presence because its value is probably generated. If the save itself fails, the job returns the error codes, so a failure points at the save step rather than at the launcher.